Many files in the add-in, including this one, carry `using` directives for namespaces they never reference. These clutter the headers, raise compiler/IDE warnings, and make real dependencies between projects hard to see. The wanted outcome is to drop the unused imports while leaving behaviour and build output unchanged.

This file imports `Vellafen.ContextPipeline.Abstractions.Models` and three FeatureEngine operation namespaces: `Operations.Fasteners`, `Operations.Features.Cuts` and `Operations.Features.Drill`. Nothing in the file appears to use any type from them. The bolt-circle work uses `Operations.BoltCircle`, which stays, together with the Context, Contracts and Base namespaces. The same kind of dead import shows up across the DynamicContext files. My guess is that the directives were left over as code moved around, so I'm cleaning them up in one pass rather than file by file.

Removing a `using` changes no runtime behaviour. The one real risk is a type or extension method I missed that resolves only through one of these namespaces. That would fail at compile time, not silently, so a full solution build is the check. I also need to make sure no alias or ambiguity, such as the `Logger` alias, changes how a name resolves. No new test is needed. The existing build and test suite passing with no new errors is enough.